Quest completion dates are saved with the device's current culture formatting and read back the same way. If a player's locale changes, or its date format differs from what was saved, the stored string may fail to parse or be read as the wrong date. The daily quest state should survive locale changes, with stored timestamps read back reliably wherever the game runs.

Right now QuestManager seeds mLastCompleted from PlayerPrefs with DateTime.MinValue.ToString() as the default, and later runs DateTime.Parse on the current quest's string. Both calls use the current culture. The value is probably written back elsewhere with ToString() too. Anyone who saved under one culture and launches under another (a system language change, or a culture whose day/month order differs) can get a FormatException or a swapped day and month. That breaks the check that compares mLastCompleted.Date with DateTime.Now.Date, which decides whether a quest can be done again today. I'm passing CultureInfo.InvariantCulture to both the default's ToString and the Parse, and updating the comment that says parsing uses the current culture. The same pattern shows up in the free gift, invite panel, social media panel and test play timers, so those get the same treatment. That keeps every stored timestamp in one format.

Values already saved in a local format will still be parsed as invariant. The write site for mLastCompleted also needs a look to make sure it uses invariant formatting too. Separately, the comment notes that mCurrentQuest can be null when no quest matches today, and this change does nothing about that. A test should store a date, switch CurrentCulture to something like de-DE or en-GB, and check that it parses back to the same day.